Key buttons show the wrong thing for their show mode. A button set to show only its icon does not get its icon. A button set to show icon and label loses its label. Editing a key in the label dialog also applies the opposite mode: a new label ends up as icon-only, and a new icon as label-only. Each mode should display as its name says.

In the branch that applies a ControlPanelButton's ShowMode, the outer test skips the button when the mode is IconOnly. Inside, only All empties the label and loads the icon through _buttonTheme.GetImageForButton. So an icon-only button never gets its icon, and an icon-and-label button (All is an alias of IconLabel) ends up with the icon only. The comment states the same crossed mapping. The enum has a second fault: the key label dialog names a mode by what the edit replaces. It sends ICON with a new label and LABEL with a new icon. Today LABEL is an alias of ShowOnlyLabel and ICON of ShowOnlyIcon, so every dialog edit turns into the opposite mode.

I will make the outer check skip TextOnly and the inner check apply the icon with an empty label for IconOnly. I will rewrite the comment to match. In the enum I will swap the ICON and LABEL aliases. The aliases share values, so the TextOnly test also covers LabelOnly and the new ICON, and the IconOnly test covers LABEL. IconLabel/All and Default/Unknown should keep the button as built, which per the comment means unchanged. What the label-only path does outside this branch still needs a look. Tests should check Label and Icon for every mode, including the dialog's spellings.